Loading a config or save JSON that leaves out any optional key fails instead of keeping that field's current value. For example, a review section with only LaunchCount and Title breaks menu loading. Missing keys should be skipped quietly, so partial or older JSON keeps loading.

In ReviewConfig.FromJson, each optional field is guarded only by checking whether data["Key"] is non-null. I expect the JsonData indexer to throw on a key the object does not contain rather than return null, so the guard never gets to help. That contradicts the comment saying an absent key keeps the current value. I will check for the key first with data.ContainsKey, which Settings already uses for AdsRemoved. I keep the null check as well, so an explicit JSON null is still skipped. Wrapping each read in try/catch would hide real cast errors, so I am not doing that.

The same pattern appears in many other readers: AltaLorConfig, LoginJson, UserJson, PetJson, ServiceResult, PlayerGalaxy's Levels, PlayerLevel's Scores and Crystals, and others. They all need the same guard. A test should write a review section with only LaunchCount and Title and an empty altalor object. It should then confirm that askForReview gets the defaults for the missing fields and that the AltaLor Url keeps its default.